This database service has to build for netstandard2.0, but the per-folder contrast calculation is driven by Parallel.ForEachAsync, which does not exist on that target. The build fails there. I want the folders still processed concurrently and limited to the degree the parallel options provider returns. When one folder fails, no further folders should start, and the exception should still surface to the caller.

Right now the method builds ParallelOptions from parallelOptionsProvider.GetMaxDegreeOfParallelism() and passes an async lambda to Parallel.ForEachAsync. The lambda runs the folder query outside its try block, so a query failure ends the whole loop with an exception, while contrast calculation errors are logged and skipped. I want to keep all of that. I'll pull the lambda out into a Func<LibraryFolder, CancellationToken, Task> so its body stays untouched, and drive it myself with a SemaphoreSlim sized to the degree plus Task.WhenAll over the folders. A non-positive degree (for example -1, meaning unlimited) can't size a semaphore, so I fall back to Environment.ProcessorCount, which is roughly what ForEachAsync does by default.

To keep the stop-after-failure behaviour, a shared CancellationTokenSource is cancelled in a catch before rethrowing. Each task checks it once it holds the semaphore and skips the body if it is set, and its token goes into body as ct. Folders already running are not interrupted unless they observe ct. Release sits in finally so a failure can't starve the waiters. Task.WhenAll still rethrows the first exception. A test should pin the concurrency cap, that folders waiting for a slot are skipped after a failure, and that the exception propagates.